Several recovery tests, in the job tests and in the rule tests, each repeat the same scaffolding. They create a camera with an hour of footage, make the simulated recorder take a minute per backup, open a gap from ten to two minutes ago, and wait for the backup to start. Each then restores the recorder speed and deletes the camera in a finally block. The copies drift and make the tests hard to read. I want that scenario set up and torn down in one shared place so each test shows only what it checks, with no change in behaviour.

Four tests build the same slow-backup situation today: BackupFailure_MovesTheGapStartToTheLastRecord_AndRetries, Timeouts_StopALongBackupOnce_AndRetryAnUnansweredSearch, BackupStop_StopsTheCamera_MovesTheGapStartForward_AndReleasesTheWait, and ARefusedBackupFailsTheSubSection_AndTheGapIsRetriedFromItsStart in the rule tests. Each one takes a NewUID and a Now(). It adds footage from an hour ago to now and sets m_nBackupTime to 60000. Inside a try, it calls Outage for now minus 10 to now minus 2 minutes and calls WaitForBackup. The finally block resets m_nBackupTime to 0 and deletes the camera. WaitForBackup polls until the camera exists, has a current section, has m_bBackupStart set, and the section is at REQ_BACKUP. Then it returns that section. The real assertions sit in a dozen lines of setup and cleanup that must be copied exactly, because forgetting the reset leaves every later test with a one-minute recorder.

I plan to replace WaitForBackup with a helper that owns the whole scenario and hands the body the uid, the reference time and the section being backed up. Tests use `now` to build expected disconnect times and event payloads, so passing the same value matters more than letting each body call Now() again. A plain setup method returning a tuple would still leave the finally in every test. Taking the body as a callback puts the cleanup in one spot. WaitForBackup has no other use once these four tests move, so it can go.

In the helper I want to fetch the ARBCamera once, right after Outage, and then wait on m_bBackupStart and the section's m_nReqStep. That relies on Outage having already registered the camera, which is probably true because the old body read Center.GetARBCamera straight after the wait. It still needs a look, because a null there would now throw instead of keep polling. The && short-circuits, so m_CurrentARBSection is only read once m_bBackupStart is true. I should confirm the section is always set by then, or check how WaitUntil treats an exception raised from its predicate.

The timeout test is the awkward one. It drives two cameras, the slow one and a silent one whose search goes unanswered. Its comment says the silent retry holds the check's timer thread for its 60 s wait, so it has to come last. I will run the slow part inside the helper and handle the silent camera afterwards, in its own try/finally that deletes only it. This changes the order of cleanup. The slow camera is deleted and m_nBackupTime is back at 0 before the silent outage starts, where before both stayed alive until the end. That looks harmless, since the silent camera gets no footage and only its search step is checked. Its outage times now come from a fresh Now() rather than the shared value, which is fine as long as nothing after it compares against the old `now`.

For the backup-stop test, the body now ignores the section argument and reads the ARBCamera itself to reset WaitBackupStop. That keeps its existing logic unchanged apart from removing the setup.

No production code changes, so the proof is the suite itself. Each test should still assert exactly what it did before: the try count reaching 2, the expected REQ_STEP and ARB_STATUS, the disconnect times at minus 8, minus 2, minus 7 and minus 10 minutes, and the single BACKUP_STOP request for the slow camera. Running the suite after the refactor should show no test picks up the slow recorder setting from another test.